Opening a saved quote crashes when one of its products has no stock record, because tax repricing assumes a stock row always exists. Those items should show the tax values saved with them instead. The repriced values are also wrong. The reduced ICMS base is taken from the stored item total even though the reduction is computed on the possibly stock-capped total. ICMS is charged at the internal rate even when the displayed rate is the interstate one. Separately, trying to edit an item when no grid row is focused, such as on an empty grid, crashes instead of doing nothing.

When the order loads, each item gets a display row R. For quotes (TIPO "ORC") the code calls EstEstoqueBo.GetAllByEmpresaCC3 for the product and reads rows.Rows[0] straight away to reprice the tax fields. Other order types keep the saved values. If the stock query returns nothing, indexing row 0 throws and loading stops. I want a quote item with no stock row to behave like a non-quote item and keep its saved tax values. So I run the query only for quotes, leave the result null otherwise, and enter the repricing block only when there is at least one row. The existing path that keeps saved values then covers both cases without being duplicated. Wrapping the indexing in a try/catch is the other option, but it would hide real failures and still needs a fallback, so checking the count is cleaner. When several rows come back, the first one is still used, as before.

In both branches the ICMS base with reduction is computed as item.VLRVENDATOT minus VlrTot × ICMSRBCALC / aliquotaBasica. VlrTot may already be capped to stock, so this mixes two quantities. Whenever the cap applies, the base is the full stored total minus a reduction sized for the smaller amount, and it comes out too large. The base has to be derived entirely from VlrTot, so I subtract the reduction from R["VlrTot"] itself. The oTrib branch and the stock-row branch (which uses row["ICMSRBCALC"]) get the same fix so they stay consistent. When VLRVENDATOT equals VlrTot, as in the comment's example (100, 20 → 80), nothing changes.

The ICMS value has a matching inconsistency. In the oTrib branch, pICMS can be set to the interstate rate (the comment mentions 12 for an interstate customer), yet vICMS is always computed with oTrib.ICMS. The stock-row branch computes vICMS from row["ICMSNORMAL"] regardless of what pICMS ends up holding. The rate shown and the tax amount need to agree, so in both branches I compute vICMS from R["pICMS"] after pICMS has been decided. That way whatever logic selects the rate drives the amount too. I should still check that pICMS is always assigned before vICMS in the stock-row branch, probably in the code just above it, so the column is never empty or stale when read. The CBS/IBS logic that reuses vBC picks up the corrected base automatically, and I leave it otherwise alone.

In the item edit handler, the code builds oFrmItens, sets a few properties, and then casts drv.GetRowCellValue(drv.FocusedRowHandle, "ID") to int. With no focused row that value is null and the cast throws. The simplest correct behaviour is to check for null before any cast and return without changing anything. Because the form has already been created, I dispose it on that path rather than leaving it for finalization. The IdProdutoVar conversion that follows only runs once ID is known to exist.

Edge cases I'm weighing: a quote that mixes items with and without stock rows should load, with each item handled on its own path. Service products (TIPOPROD "S") are still decided inside the repricing block, unchanged. Rounding is still applied to vBC and not to vICMS, as before. I'm not changing that here.

Tests should cover these cases. First, loading a quote whose product has no stock row shows the saved tax values and raises no exception. Second, with VlrTot capped below VLRVENDATOT and a positive ICMSRBCALC, vBC equals VlrTot minus the reduction on VlrTot. Third, for an interstate customer, vICMS equals vBC × pICMS / aliquotaBasica in both the oTrib and stock-row paths. Fourth, invoking item edit on an empty grid returns quietly.